The Animation class can slide a control horizontally and vertically, but the two axes share one target, one step size and one direction. If an X move starts while a Y move is still running, the running Y animation suddenly takes the X move's target and step. The control then jumps or drifts to the wrong vertical position, or runs in the wrong direction. Each axis should keep its own state, so that a horizontal slide started mid-way through a vertical slide leaves the vertical one alone and both finish at their own targets.

Right now `Target`, `perDistance` and `Direction` are single fields. The X start method writes all three, and `AnimTimer_TickX` reads them, just as the Y path does. Because the X and Y timers run on their own, an X start in the middle of a Y move overwrites what the Y tick handler is using. On its next tick the Y axis compares `control.Location.Y` against an X coordinate, moves by the X step, and may even take the X direction. The comment on `Direction` even describes this sharing as how things work.

The simplest fix that keeps the Y code as it is: give X its own `targetX`, `perDistanceX` and `directionX`, and point only the X start method and `AnimTimer_TickX` at them. The existing fields become Y-only, and I update the comment to say so. I could also fold each axis's state into a small struct, or rename the Y fields to match, but that would touch the Y path and whatever else reads those fields, for no change in behaviour. The step rule for X stays the same: distance divided by `animtime/25`, with both the divisor and the result clamped to at least 1. The early return when the target equals the current X is also unchanged.

One thing to check: whether other code reads `Target`, `perDistance` or `Direction` expecting them to reflect an X move. That is probably some stop or completion logic in the Y tick or elsewhere in the class. I also want to check that the clamp-to-target branches in the X tick now use `targetX` everywhere. A test should start a Y move and then an X move while the Y move is still running. It should assert that the control ends at both the intended X and the intended Y. Running the two starts in the other order should give the same result.